The BLE controller-communication core still lives under the old Syrovio.Xamarin namespaces. Its network controllers-list parameter uses names that do not match the current protocol vocabulary. It reads the network property under the old ControllersList id instead of the controllers data block id. Its controller-type decoding returns the old enum values, which do not distinguish the LuxEye and Acu variants. The parameter should move to the Syrovio.Bt.Core namespace and use the current property ids and controller type names, so that it stays consistent with the rest of the migrated core.

ControllersList currently sits in Syrovio.Xamarin.Core.ControllerCommunication.BleParameters.Network. It builds its metadata with NetworkPropertyIds.ControllersList. GetControllerType maps data bytes 1 to 4 onto ControllerType.Dali, Switch, DaliEcoBt and DaliBt, and anything else onto Unknown. The rest of the core is moving to Syrovio.Bt.Core and uses the renamed vocabulary, such as StopConditions in the sibling ControllerSynch and in the new parameters. Left as it is, this file would reference namespaces and enum members that no longer line up with its neighbours. I am doing a straight rename, not adding a mapping layer, because the byte values stay exactly the same. Only the names change: 1 becomes LuxEyeDali, 2 becomes LuxEyeSwitch, 3 stays DaliEcoBt, 4 becomes DaliAcuBt, and the fallback stays Unknown. The property id becomes ControllersDataBlock, which I expect is the same wire byte under its current name. I should confirm that in NetworkPropertyIds, since a different value would change what is read.

Callers of GetControllerType now receive ControllerTypes, so every switch or comparison on the old enum needs updating. The using directives in consumers must also follow the namespace move. ControllerSynch refers to ControllersList by typeof name, so that reference should keep resolving. A test should pin each byte 1 to 4 to its new enum member, check that 0 and other values yield Unknown, and check that the metadata carries the Network topic with the controllers data block property id.